Loading the ASTM driver's saved settings does not restore the field customization values. When a FieldsCustomization element is present, the PatientIDField, AdditionalOrderDataField and similar values come back as defaults, and an empty element can break reading. The saved customizations should load correctly from either form of the element.

Right now, once ReadToFollowing finds FieldsCustomization, I call ReadStartElement first and then read the attributes with ReadEnumAttribute. ReadStartElement moves the reader past the start tag, so the attribute reads no longer see that element's attributes, and every field probably drops back to its fallback default, such as AstmPatientRecordFields.PatientID. Also, if the element is written as an empty tag, there is no end tag, so the closing ReadEndElement would fail.

The fix is to read the attributes while the reader is still on the start tag, and only then consume it. Before doing that, I record IsEmptyElement, because ReadStartElement moves the reader on. I call ReadEndElement only when the element is not empty. A test should round-trip non-default field values through both `<FieldsCustomization .../>` and `<FieldsCustomization ...></FieldsCustomization>`, and check the values and that reading goes on past the element.